When the Artifact of Greed is turned off mid-run, the health bar's gold label stays on screen showing the last "$$$ N $$$" text next to the normal health digits. Turning the artifact off should clear that label so the bar looks like vanilla again.

The Prefix on SpriteAsNumberManager returns true and lets vanilla run whenever the manager has no entry in GoldHud.ShownGold. But the TextMeshProUGUI label that we created earlier for that manager (kept in Labels) is never cleared. So after greed is disabled, the old gold text stays on the bar. I'll have that early-return path blank the label's text whenever a live label exists. I won't destroy it, because the artifact can come back on. Vanilla-only managers with no label are untouched.

To test this, the host needs a way to disable the artifact, so `artifact` takes an `off` argument that calls SetArtifactEnabledServer(greed, false). The initial enable call now passes true explicitly. The `hud` line currently prints either digits or the label, which would hide a stale label. It should always print the label text, with digits first when visible. The test then runs damage, hud, artifact off, hud, hud and checks that the last sprite bar line ends with "digits 100/100 label " and an empty label. The non-greed expectation gains the trailing empty label as well.